When type 2004 events are paired with their stored sidecar data, one sidecar can be given to two events. A sidecar already matched by signature can still be handed out again as a fallback. Each sidecar should be assigned to at most one event.

Right now every parsed sidecar goes into two places: a per-signature queue in bySignature and a shared fallbackQueue. When an event matches by signature, I dequeue the sidecar from its signature queue, but the same object stays in fallbackQueue. A later event with no signature match then dequeues from the front of fallbackQueue and can get that same sidecar again. Two event pointers in ByEventPointer end up sharing one sidecar, and some other sidecar is never used.

The fix is to turn the fallback into a List and remove whichever sidecar gets assigned, whether it came from a signature queue or from the fallback. A Queue cannot remove an item from the middle, so it has to be a List. The fallback still takes element 0, so the order stays the same. Remove probably works by reference, and its linear cost is fine for short lists. The type 2005 sidecar store has the same pattern, so it needs the same change. A test should use two events, where the first matches a sidecar by signature and the second does not, and check that the second event gets a different sidecar.